The menu, help and ad button scripts cast values to types they already have. Examples are wrapping Camera.ScreenPointToRay in a Ray cast and texture fields in a Texture cast. This clutter makes the tap-handling code harder to read and maintain. It should be cleaned up with no change in behaviour.

In MenuButPlay, both tap paths look up "Main Camera" and build a ray from Input.mousePosition. They write `(Ray)camera.ScreenPointToRay(...)`, but ScreenPointToRay already returns a Ray, so the cast is noise. I'll drop it in both places and leave the layer-10 raycast and the hit.transform check as they are. The same pattern appears in MenuBut, HelpChess and AdClick, so I'll clean those in the same pass. In AdClick I'll also remove the Texture casts on mainTexture assignments; I'm assuming localtex and adtex are already texture types, which the compiler will confirm. I'll fold the separate `WWW www = null` declaration into its initialisation.

I'm only touching the redundant casts and the WWW declaration, and the GetComponent(typeof(Camera)) lines stay as they are, to keep the change purely cosmetic. There is no new behaviour to test. The check is that the project still compiles and that tapping the play, menu, help and ad buttons responds the same as before.